Masking of Basic and Bearer authorization tokens leaves part of the credential readable. It also makes the masked string longer than the original. Masked tokens should show only the scheme, with every credential character hidden, and keep the original length so logged values are not misleading.

Today, for a token starting with "Basic " and at least 23 characters long, the masker keeps the scheme plus 17 credential characters. It then appends X's sized from the full length minus 17, which makes the output 6 characters longer than the input. The Bearer branch has the same shape: it keeps 16 characters after the 7-character scheme, pads by length minus 16, and ends up 7 characters too long. So a slice of the actual credential leaks into the output, and the length arithmetic is off by exactly the scheme width.

I'll keep just the scheme prefix and fill the rest with X's sized by length minus the scheme length, so the output length matches the input. I'll update the comments to match. The 23-character guard and the fallback path, which keeps 10 characters, stay as they are. A test should check that a Basic or Bearer token comes back with the same length, shows only the scheme followed by X's, and that the fallback output is unchanged.